The API wrapper for terminal strip occurrences reads its QuadatoExport and Selectable values through explicit upcasts of the core OccTerminalStrip object to BaseOccurrence before touching P8Exportable or Selectable. Those casts add nothing, since the members can be reached directly on the typed object, and they clutter getters and setters that already carry a lot of comment and reflection code. The same noise shows up across the other occurrence wrappers. I want these accessors to read the properties straight off the strongly typed core object, with no change to the values returned, to undo recording, or to how errors are reported.

Right now each QuadatoExport and Selectable accessor in this wrapper gets an OccTerminalStrip from HpdAccessBegin. It then casts that object to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence just to read P8Exportable or Selectable. The getter wraps the result in a BooleanProperty. The setter keeps it as oldValue, so the undo command has the previous state before the value is written through reflection.

The cast is an upcast. Since it compiles today, OccTerminalStrip probably derives from BaseOccurrence, which means the members are already reachable on the derived type. I should still check that OccTerminalStrip does not declare its own P8Exportable or Selectable with `new`. If it did, dropping the cast would bind to a different member and could change the value read. If the members are inherited or overridden, direct access returns the same thing. I am dropping the casts instead of adding a helper or changing HpdAccessBegin's return type, because the typed local already gives everything needed and the shortest form is the clearest.

The reflection-based writes stay exactly as they are. GetProperty("P8Exportable") and GetProperty("Selectable") still look up by literal name on the runtime type, so the comments warning about renames remain correct. The order of operations in the setters also stays the same: the old value is captured first, then SetValue runs, then the command is recorded. The catch blocks and the HpdAccessBegin/HpdAccessEnd pairing are not touched. Other wrappers get the same kind of cleanup: the layout space, wire and loop accessors, HpdAccessEnd's ID copy, the IsOccRegistered calls, and two redundant IList casts in the leading point's user-defined property handling. Each of those needs the same check against member hiding.

Behaviour should not change at all, so existing tests carry the risk. A useful test sets QuadatoExport and Selectable on a terminal strip, reads each one back, and then undoes the write. That pins down that the value read, and the old value captured for undo, both still come from the core members P8Exportable and Selectable.